In the command script for the player loop, a swipe always begins at the screen's center. Tapping left or right to pick a runner and then swiping therefore acts on the middle of the screen, not on the runner the player just chose. The script cannot express "tap a runner, then swipe it." After a tap, a swipe should start from where that tap landed. Before any tap, a swipe should still start at the center.

Right now `Swipe` builds its start point from `Center` every time. It feeds a Began touch there, steps frames, and moves the finger in the chosen direction. `Tap` works out an x for the left, middle or right third of the screen, touches there at mid-height and lifts. It keeps nothing afterwards, so a later swipe knows nothing about which third was tapped. In a minigame where the tap selects one of three runners and a swipe then moves that runner, the swipe lands on the middle runner whatever was tapped.

The smallest fix is to remember the last tap's x in a static float, `tapX`, and have `Swipe` start from that x at `Center.y`. I use -1 to mean "no tap yet", so `Swipe` falls back to `Center` and existing scripts that swipe without tapping first behave exactly as before. I assign it inside the `Vector2` construction in `Tap` so the stored value is exactly the x that was touched. Only x is kept, because taps are always at mid-height and `Center.y` is the same value.

Because the field is static, I reset it to -1 in the `Commands` constructor, so a new script does not inherit the previous one's tap. The header comment for `swipe` needs a note that it starts from the last tap's place. A test should check three things: a swipe with no prior tap still starts at the center, a `tap left` followed by a swipe begins its Began touch at a sixth of the width, and a fresh `Commands` forgets that.